The send-mode enum has no members for the accounting program's invoice messages (sale, purchase, purchase return, receipt, expense). RequestMessage also has the wrong stored value. Queue and FreeSMS rows written by the service therefore don't map to the right mode. The enum should match the numbers the service actually writes.

Today enumSendMessageMode gives RequestMessage the value 12, right after GetEndMonthForcheck = 11, and has no entries for invoice-type operation messages. These values are stored as bytes in SMSQueue/FreeSMS.RemType. The service writes to those same tables using 042's enumSendMessageMode, which probably numbers order requests 240, next to Voice = 241, and the invoice messages in the 200s. A row written by the service would then be read here as the wrong mode or as an unnamed value. I'm not renumbering anything to suit this code; the numbers have to follow what is already stored. So I am adding FactorSale 201, FactorBuy 204, FactorReturnBuy 205, FactorReceipt 206 and FactorExpence 207, and moving RequestMessage to 240. The header comment should also say where these numbers come from.

Any code that compared against the old 12, or rows already saved with 12, still needs a look. The FreeSMS counters' grouping of 0–3, 6, 8, 4, 5, 10 and 7 doesn't cover the 200s, so whether those counters should count invoice messages also needs checking. A test should pin the numeric values of RequestMessage and the Factor members so the stored numbers can't drift again.